The edge-conversion loop in the polygon handling code uses vague or misleading local names. The edge type is held in a variable called elemType, the arc radius is a single capital R, the computed point on the curve is called arcV, and the resulting arc is mArc. Someone reading the arc branch has to work out what each of these means. I want the names to say what the values are, with no change in behaviour.

This code walks poly.Edges and switches on edge.Info.EdgeType. In the arc branch it takes the distance from arc1 to the centre arcC as the radius. It builds a bisector from the two radius vectors. For a half circle, which has no bisector, it instead crosses the edge normal with arcV1. It then places a point on the curve at radius distance along the normalised bisector from the centre. Finally it builds an Arc from the start, end and that point, all converted to millimetres, and adds it to curves. The logic works, but the names hide it. elemType suggests an element rather than an edge. R reads like a constant. arcV looks like another vector beside arcV1 and arcV2, though it is a point on the arc. mArc has an unclear prefix.

I'll rename these locals to edgeType, radius, midPoint and arc. The comment that says "R 1" changes to "radius 1" so it matches. arcV1 and arcV2 really are vectors, so they keep their names. Everything renamed is a local, so nothing outside this method is affected. I still need to confirm that no other local called arc is declared in the same scope, because a duplicate would stop the code compiling. Behaviour stays the same. Any existing test of arc conversion, for example start (1,0), end (0,1), centre (0,0) giving a mid-point near (0.707, 0.707), should still pass unchanged.